The controller methods that talk to VC6000 devices (IsBinaryModeSupported, ReadDevices, CancelReadDevices, Login, Logout, WriteDevice) all keep their result in a local variable called mSG_ERROR. The name is awkward: it repeats the type name with odd casing and reads like the enum instead of a value. Please give that result variable a short, readable name, the same in every method, so the code is easier to read and review. How each method behaves, what it logs and what it returns must stay exactly as they are now.

Each of these methods follows one pattern. It declares a local of type MSG_ERROR, starts it at MSG_ERROR.MSG_NOK, and reassigns it from a communicator call, from MSG_BAD_CALL when the arguments are null, or from MSG_OK on the "nothing to write" and cancel paths. It puts the value into log messages and finally returns it, or a bool derived from it. The local is called mSG_ERROR everywhere. It is unclear why it has that shape, but it reads as a misspelling of the type name and makes lines like "if (mSG_ERROR != MSG_ERROR.MSG_OK)" hard to scan, because the variable and the enum look almost the same.

I am going with "status". It is short, it says what the value means, and it does not clash with any parameter or field in these methods: conDesc, conDescs, writeData, devices, communicator, connection and exception are all distinct. I considered "result" and "error". "error" is misleading when the value is MSG_OK, and "result" is fine but less specific. I also considered pulling the repeated "check status, log on failure" pattern into a helper. That would change the structure and the log call sites, and the task asks only for a clearer name with unchanged behaviour, so I am keeping it to a plain rename.

The rename is local to each method body, so no signatures change and no callers are affected. Each method has its own declaration, so the edit applies separately in IsBinaryModeSupported, ReadDevices, CancelReadDevices, Login, Logout and WriteDevice. Every use inside each method has to follow, including the log messages that append the value, such as the ReadDevices "finished … err:" debug line and the Login, Logout and WriteDevice error lines. The text of those messages stays the same, because only the variable reference changes and the enum value is what gets printed. I still need to search the rest of the file for any other method that uses the same name, so the naming ends up consistent and nothing is left half-renamed.

While I am in here I notice two things I am deliberately not touching, because they are behaviour and not naming. CancelReadDevices returns "status != MSG_ERROR.MSG_OK", so it reports false after setting MSG_OK. That looks inverted compared with IsBinaryModeSupported and deserves its own look with the callers in mind. In WriteDevice, each of the three WriteFile calls overwrites the variable, so an earlier failure can be followed by a later success in the final return value. Both are worth raising separately, and mixing them into a rename would make review harder.

Edge cases are only about keeping behaviour identical. When an exception is caught, the variable keeps whatever value it had before the throw, which is MSG_NOK if nothing was assigned yet. In ReadDevices the lock placement around storing connection.Devices stays as it is. In the Login, Logout and WriteDevice branches where no communicator is found, the variable probably stays MSG_NOK; I need to confirm that the else branches there do not assign it under the old name.

For tests, nothing new in behaviour needs pinning, but it is useful to have coverage that would catch a slip in the rename. That means a null conDesc giving MSG_BAD_CALL from Login, Logout and WriteDevice and false from IsBinaryModeSupported, WriteDevice with nothing to write returning MSG_OK, and a failing communicator call having its error code returned unchanged. The build itself catches any leftover reference to the old name.